The methods that build permission operation names for documents (delete, edit, add) each store the composed string in a throwaway local before returning it. This is needless noise. I want them simplified so the returned strings stay exactly the same and the code is easier to read.

Right now GetDeleteDocumentOperationName, GetEditDocumentOperationName and the add-operation method each concatenate a Polish verb ("Usuń ", "Edytuj ", "Dodaj ") with GetPermissionTypeShortDocName(docType). Each assigns the result to a local named op and then returns op. The local serves no purpose. Returning the expression directly is the plain cleanup, and it leaves behaviour untouched. The special cases in the add method also stay as they are: it still returns "Utwórz nowy remanent" for its remanent branch and "Arkusze spisowe" for RRM.ArkuszSpisowy before falling through.

I am not folding the three methods into one helper that takes a verb. That would change the public surface, and callers probably rely on these names. Permission names are likely compared as strings elsewhere, so the exact text, spacing included, must not change. A test should pin the output for a few RRM values in each method, including ArkuszSpisowy and the remanent case in the add method.